Nothing currently pins down which level band the monster spawner uses to choose its monster list. Monsters should come from the band the spawner itself is in, not from where the hero stands, so each tower band shows its own monsters. A test should guard this.

The tower tests cover the spawning pool and pooled objects, but none of them says which height decides the monster list, so the rule could quietly start following the hero instead. I want a test that pulls the spawner apart from the hero. I turn off `t.camera` so the camera stays where I put it. I set `monstersL2` to a single "bat" and register a `Bat()` prefab with `SpawningPool`. First the camera sits at y 468 while the hero is held at y 30. After `Engine.Run(2.1f)` I expect ghosts and no bats. Then I move the camera to y 469 and the hero to y 500, run one more second, and expect bats.

Setting the camera one unit apart each time is meant to hit the band edge exactly. My guess is that the spawner's height follows the camera, so I need to check how it works out its own band and confirm the band really changes between those two values. If it doesn't, the test fails. I'm not sure moving the hero in the second step is needed for bats to appear. If it turns out to be, I'll say so in a comment rather than read too much into it.